When a scripted command sends a method to an object path, only the first component on that object that has the method receives it. In the real UI, a button press reaches every script on the object that handles it, so scripted clicks on objects carrying several handler components do less than a real click does. Sending a method should reach every matching component, the same way Unity's messages do. An argument that cannot be converted should print a readable note instead of breaking the command.

Right now the command handler takes the object path, method name and optional argument. It loops over the MonoBehaviours on the target, picks the first one with a method of that name and the right parameter count (zero or one), invokes it, starts a coroutine if the result is an IEnumerator, and then returns at once. The "has no method" message is reached only when no component matched. That early return is the problem. Unity's SendMessage and a wired button both reach every component with the method, and the harness should match that. The menu objects the tests drive, such as the setting panel buttons and the dialog buttons, probably carry more than one handler.

I'll remove the return and track whether any component matched. I'll print "has no method" only when none did. I'm keeping the per-component try/catch, so one component throwing does not stop the others: TargetInvocationException still logs its inner exception. The conversion catch currently handles only FormatException, but Convert can probably also throw ArgumentException, for example on enum parsing. I'll make that catch take both types and keep the "cannot read" message. One side effect is that a bad argument now prints the message once for each matching component rather than once in total. That's acceptable. The doc comment at the top needs to say "every component that has the method".

A test should put two components with the same method on one object and check that both run. It should also check that "has no method" still prints when nothing matches and that a bad argument prints the "cannot read" message.